Choosing an existing file as the update file target empties it during navigation, before any update runs. If the user then declines or the update fails, the previous content is lost. The writability check should leave an existing file's contents untouched.

Right now the navigation step checks that UpdateFilePath is writable by calling File.WriteAllText with an empty string. That creates a missing file, but it also truncates an existing one at once. The comment already admits that the emptied file stays if the user answers No afterwards. The only thing I need is proof that the path can be opened for writing. So I will open it with FileMode.OpenOrCreate and FileAccess.Write and dispose it immediately. That still raises the same exceptions for an unwritable location, and the existing catch reports them. It still creates the file when it is missing, and it no longer touches existing bytes. The later File.WriteAllText of the result data truncates before writing, so shorter new content cannot leave stale bytes behind. I will update the comment there that still mentions the empty placeholder.

One edge case remains: a newly created empty file is still left behind on No. Sibling view models need the same edit. One of them also has to remember whether it created the file, so its failure cleanup only deletes files it made. Any cleanup in this view model probably needs a look too. A test should check three things. An existing file with content keeps it through navigation and a declined prompt. An unwritable path is still rejected. A successful run writes the returned data.